The hydrograph point count for rainfall curves goes wrong whenever the curve's unit is anything other than hours. The simulation duration, which is always given in hours, is treated as if it were in the curve's unit, so the array ends up too long or too short. The duration should always be read as hours.

Right now the curve increment and the simulation duration both go to seconds through Unit.Seconds.ConvertFrom, and both use curveUnit as the source unit. That is fine for the increment, because it belongs to cumulativeRainfallDepthCurve. It is wrong for simulationDurationInHours, whose name says it is already in hours. If the curve is in minutes, for example, the duration comes out sixty times too small, and MathLibrary.GetRowCount returns too few rows. The error only shows up when curveUnit is not hours, which is probably why it went unnoticed.

The fix is to convert the duration from Unit.Hours and keep curveUnit for the increment. I keep the Math.Round on both values, since the comment explains it stops float error from adding or dropping a row. A test should use a curve in minutes or seconds and check that the point count matches the duration in hours. It should also check that a curve in hours gives the same count as it does today.